The spawn manager's boss fields carry misleading names. The six boss HP and time fields are all floats, yet each name starts with `int_`. That makes the boss bar code look like it does integer math, when the division is really float and the time label truncates on purpose. The spawn routine also copies `nowlv_` into throwaway locals before every `SetLv` message, and it declares the random slot index before assigning it. I want the names to say what the values are and the extra copies gone, with gameplay, bars and labels behaving exactly as today.

Right now the spawn manager keeps six float fields for the boss UI: max, current and bar ratio for HP, and the same three for the wait time. When the boss UI is active, it reads `Max_Hp`, `Hp`, `MAX_WaitTime` and `lasttime` from the boss's `Enemy_Ship_Boss` component. It divides now by max to get the bar values and writes those to `Bar_Boss_Hp` and `Bar_Boss_Time`. It then builds the labels: the HP label shows "now / max" and the time label shows the current time cast to int. Every one of these fields is a float, but each name begins with `int_`. A reader could easily assume integer division, and the explicit `(int)` cast on the time label would then look redundant.

The fix for the fields is a plain rename that drops the prefix and gives `boss_hp_max`, `boss_hp_now`, `boss_hp_bar`, `boss_time_max`, `boss_time_now` and `boss_time_bar`. The types stay float, so the division and the label strings produce the same results. The `(int)` cast on the time label stays too, because truncating the shown seconds is intended. The comment warning that `Max_Hp` and `MAX_WaitTime` must be nonzero keeps its place. Renaming does not change the NaN or infinity risk, and I'm not adding a guard here because that would change behaviour.

In the spawn paths the code declares `actualLv_` or `actualLv_gold` as an exact copy of `nowlv_` and passes that copy to `SendMessage("SetLv", ..., RequireReceiver)`. This happens for the boss, the normal enemy and the gold enemy. `getmonsternum_g` is likewise just `g1_`. I can pass `nowlv_` and `g1_` directly. Since these are value copies of ints read right away, the argument passed is identical. One subtle point remains: `SendMessage` boxes its argument as object. Both the local copy and `nowlv_` itself are ints, so the receiver still gets an int either way. `randomNum_` gets declared at its assignment from `Random.Range(0,5)`. The integer overload still excludes 5, so the five slots keep equal odds, and the existing comment stays accurate.

I considered going further. The component lookup `GetComponent("Enemy_Ship_Boss")` runs four times per update and could be cached, and the bar math could be folded into helpers. Both are reasonable, but they change how often and when things are fetched. This pass is strictly naming and dead locals, so I'm leaving them alone. Same for the gold spawn: it still only ever uses `g1_`, and I'm not touching that choice.

Other files change in the same sweep in similar spirit: loop counters renamed, price locals renamed to say they are needed amounts, and `INAPP[4]` expressed through the `REMOVE_AD` enum. Before finishing, I still need to check whether anything outside this class refers to the old `int_boss_*` names, through reflection or an inspector binding. The fields are private, so probably nothing does, but it's worth a search. I also need to confirm nothing else in the class reads the removed locals.

For verification, a test should pin the observable outputs. Take a boss with known `Max_Hp`, `Hp`, `MAX_WaitTime` and `lasttime`. The bar values should equal now divided by max as floats. The HP label should read now / max, and the time label should show the truncated integer. Each spawned enemy, gold enemy and boss should receive `SetLv` with the current `nowlv_`. The gold spawn should still draw from `ENEMY_GOLD[g1_]`.